In the drive-selection handler, the skins folder path is built twice from the selected drive, "\CycloDS\" and the skins folder name. The two copies can drift apart if one is edited. The path should be built once, and skin listing should behave exactly as it does today.

Right now cboDrive_TextChanged stores cboDrive.Text in strDriveSelected and clears lstSkins. It then builds strDriveSelected + "\\CycloDS\\" + strSkinsFolder once for the Directory.Exists check and again for Directory.GetDirectories. Each subfolder name then goes into the list through Path.GetFileName. The duplication is only a maintenance hazard. If someone changes the separator or folder name in one place, the existence check and the enumeration would look at different folders.

I'll compute the path once into a local strSkinsPath and use it in both calls. A local is enough for now. A field or helper method would only pay off if other handlers build the same path, and that still needs a look. Behavior stays the same: an empty or odd drive text gives the same concatenated string as before. A test should confirm that selecting a drive with and without the skins folder still fills or empties lstSkins as before.